The response-parsing code in the EnviroReqests class has two small readability problems. One switch expression puts pointless parentheses around its subject. One local, arr1, has a name that says nothing about what it holds. The tidy-up should leave parsing behaviour exactly as it is.

The status parser splits the response string on a space. When it gets exactly two parts, it switches on the first one to pick an OpResult, such as "EGPI_OK" or "EGPI_BAD_PASS". The switch subject is written as (arr[0]), and the parentheses add nothing. Further down, the content is trimmed of '(' and ')', quotes are stripped, and it is split on commas with each piece trimmed. That array is called arr1. It is really a list of key=value entries, which the loop over Props matches by prefix and then splits on '=' into at most two parts. I'm renaming it to pairs so the nested loop reads naturally.

This is purely cosmetic. Only the declaration and its single use inside the inner foreach refer to the name, so nothing else needs to change. No test should behave differently. Any existing tests of the result-code mapping and of property parsing should keep passing unchanged, and those are what I'd rely on here.